The BitmaskEditor constructor takes its bit-field size in a parameter called `Width`. That is the same name as the control's own layout width, so readers can easily take it for pixels, or for the control's Width property, when it actually counts bytes. The argument should be named for what it is. Behaviour must not change: one checkbox per bit, highest bit first.

Today the constructor parameter `Width` hides the inherited `Width` property of the control. Inside the constructor, `Width * 8` sets the loop count, the checkbox labels and the `Tag` bit indices, and `bitfieldInternalWidth` is assigned from it. All of these mean the parameter, not the control's size. It works, but the control also sets `checkBox.Width = 36` nearby. Anyone reading it has to stop and work out which Width is meant. A later edit that wants the real layout width could silently pick up the byte count.

I'm renaming the parameter to `byteCount` and updating every use inside the constructor. The logic stays identical: `byteCount * 8` boxes, tags running from `byteCount * 8 - 1` down to 0. The existing comment's example, where 2 bytes gives tags 15 down to 0, still holds. I'm not renaming `bitfieldInternalWidth`, to keep the change small. Positional callers are unaffected. I still need to search for any caller that passes the argument by name (`Width:`), because that would stop compiling. A quick test should check that a two-byte editor creates 16 checkboxes, with the first one tagged 15 and the last tagged 0.